The news code is hard to read because its local variables have names that say nothing about what they hold: `@string`, `array`, `array2`, `text`, `item`, `item2`, `flag` and `dateTime`. To see what the show/hide decision or the saved-ID handling does, you have to trace every value by hand, which slows down anyone debugging why a news popup did or did not appear. I want these locals renamed so the code reads clearly. This is readability only: stored data, timing rules and what players see must not change.

Today the news logic works, but its locals hide their purpose. The last-seen timestamp getter reads PlayerPrefs into `@string` and parses it into a DateTime. The SavedNewsIds getter splits the stored comma list into `array`, copies that reference into `array2` for no reason, and loops over it as `text`. The setter builds the comma list in another variable called `text`. The cleanup loop uses `item` for saved IDs, and the loop after it uses `item2` for current ones. The check method keeps its show decision in `flag`. None of this is wrong. It just makes the code slow to read.

The fix is to rename each local for what it holds: `timestampText`, `idTexts` with a loop variable `idText`, `idList` in the setter, `savedId` and `id` in the two loops, and `showNews` for the decision. Two small simplifications come with the renames and do not change behaviour. I drop the `array2` alias and loop over `idTexts` directly. I also inline the `dateTime` temporary, so the interval check compares `timestampLastSeen.Value.AddSeconds(newsEntry.Interval)` with `now` in place. I thought about restructuring the show logic more deeply, for example folding the daily `|=` into a plain assignment. I am not doing that. The aim is a change a reviewer can confirm as purely mechanical, and keeping `|=` as it is keeps the reasoning trivial. The `result` out-variables already read fine, so I leave them alone.

Some things must not change at all. The PlayerPrefs keys "NewsTimestamp_" + ID and "NewsIDs" are persisted on players' devices. Renaming anything inside those strings would orphan saved state, so I rename only C# identifiers. The existing comments stay true after the rename. An empty stored string still splits into one blank item, which int.TryParse skips, so the list comes back empty. IDs that are no longer on the server list still have their timestamp keys deleted. An entry outside its StartTime..EndTime window still has TimestampLastSeen cleared, and the final check still respects TutorialManager.TutorialActive. The StartDelay branch keeps its current effect. Whether that rule is intended is a separate question that this rename should not mix in.

One edge I check is the `id` loop variable in the refresh loop. It must not shadow anything named `id` in that method's scope. The parameter is `ids`, so it should compile, but I will confirm this while editing. The same goes for `savedId` against the local `savedNewsIds`.

Beyond this file, the same kind of cleanup probably goes through the other managers: lambda parameters like `obj2` become `e`, and `num` becomes `index`. Those edits are independent. No caller sees local names, so nothing outside this file has to change because of the rename here. I will still build the whole project to make sure no stray reference is left.

A test should pin behaviour, not names. It should round-trip SavedNewsIds through the setter and getter: an empty list, a single ID, several IDs in order, and a stored value with junk or a blank entry that gets skipped. It should check that an unparsable timestamp reads as never seen. For the show decision, it should cover these cases:
- an entry never seen, which shows;
- a daily entry seen earlier the same day, which does not show;
- a daily entry seen on a previous calendar day, which shows;
- an interval entry just before and exactly at seen time plus Interval seconds, checking the `<=` boundary;
- an entry outside its time window, whose timestamp is cleared.

These tests should pass unchanged before and after the rename.